When a new client repeatedly takes over the same connection slot, the server can end up with that slot broken or sending stray events. Each takeover should cleanly disconnect the previous client and leave the newest one fully working, however many times it happens.

Today DisconnectClient closes the stream so the old reader thread's blocked Read fails, then drops the reference to cStatus(ConnId).Thread and clears the entry so the slot can be reused. It never waits for that thread to finish. So when a new client takes the slot right away, the old reader can still be running. It probably reacts to its failed Read after the new client is installed, and may tear down or confuse the new connection. When IsThreadJoinNeeded is set, I join the thread before clearing the slot. I skip the join when the code is running on that same thread, because a thread joining itself would deadlock. Waiting for the thread to end is simpler than teaching the reader to check whether its slot has been replaced.

The test connects 50 clients in a row to slot 1, each expecting Connect to return 0. From the second client on it expects "disconnected 1" and then "connected 1". The last client then writes a byte and the server must report "server got 1: 9". That pins down both the event order and that the final slot still works. I should also check which callers pass IsThreadJoinNeeded.